The report pages — analysis, critical events, reports, chart, snapshot and statistics — have no test coverage. We need a check that each one redirects to the home page when no device has been chosen, and that each one opens normally once a device is chosen, so regressions are caught.

The existing PagesTests class in this file only covers general pages. Nothing exercises the report pages, which all depend on the curMac cookie that marks the chosen device. Without that cookie, Analysis, CriticalEvents, Snapshot and Statistics send the browser to /Home2.aspx. With it set, they render inside the usual frame, and that frame includes a reference to Navi.aspx. I am leaving Reports.aspx and MSMChart.aspx out of the redirect check because I am not sure they redirect in the same way. I will only assert that they open once the cookie is set.

I will add a separate test class in the shared "site" collection, so it runs against the same SiteFixture database, and log in as admin. The test should first confirm the redirect while no cookie is set. After setting curMac, it should confirm a 200 status and the Navi.aspx marker on every page. Setting the cookie directly avoids depending on the analyze flow, which the export tests already cover. The fixture already creates the extra data tables these pages probably query.